Two things go wrong when a level starts. A level that has no tank settings fails while it prepares its vehicle slots, so even its helicopters never get their slots. And when a level places more than one tank or helicopter at the start, they all come from the wrong entries: the choice follows the pool slot rather than the level's list, so vehicles can share a position and path or run past the end of the list. Each starting vehicle should take its own entry, picked at random like the soldiers, and tank-less levels should start normally.

In LevelOrganiser, the slot lists tankFillIndex and HeliFillIndex are rebuilt at start with one false entry per wave meta. The loops read tankParams.wavesMeta.Count and HeliParams.wavesMeta.Count with no check. So a level whose tankParams is null throws on the first loop and never reaches the helicopter loop. I want each loop to stop at once when its params are null. A level with no tanks then gets an empty tankFillIndex and still gets a false slot for every heli wave meta. The initial tank spawn also reads tankParams.initialCount. It probably still needs a look to confirm it only runs when tankParams is set.

The initial spawn is the real flaw. For each starting tank it asks the pool for GetAvaiableHumvee and uses that number twice. It is stored on humvee_controller.index, and it is also used to index tempmeta, the copy of the initial metas, for transform, prefab and path. The entry is then removed from tempmeta. The helicopter branch does the same with GetAvaiableHeliIndex. The pool index counts vehicles over the whole level, while tempmeta shrinks with each removal. So the second vehicle can land on the wrong entry or go past the end. The two numbers only matched by chance with a single vehicle.

I could clamp the pool index or use a running counter. Still, the human spawn already draws a random entry from its copy and removes it, and matching that keeps the three kinds consistent. So I'll take Random.Range over tempmeta.Count, use that entry's transform, prefab and path, and remove it. The pool index stays on the controller, since FreeIndex and the fill lists depend on it. Tanks keep their fixed 2.5 speed. I'll fix the comment above the tank loop to match. In the Scenes test helper, the note that says there is one meta per vehicle because the pool hands out an index per vehicle is now misleading, so I'll cut that reason.

The tests have to change with this. LevelTests.Started should accept an optional callback that edits the first level of the first mission before TapToPlay. That lets a test null tankParams or raise counts without a new scene builder. The first-wave test can no longer expect initialMeta[0]'s path. It should check that the tank's and heli's pathContainer is one of the initial meta paths. The tank check should also confirm the tank is not sitting on its path's first waypoint.

I'll add a test that sets tankParams to null. It checks that totalhumanEnemies is 12 - 2, tankFillIndex is empty and HeliFillIndex is two falses. Another test sets each initialCount to the number of initial metas. It checks that the set of spawned paths equals the set of meta paths, so no entry is reused.

The wave-cap test assumed the tanks came back with indices 0, 1, 2 in order and that the third used wavesMeta[2]. Spawn order no longer lines up with slots, so that is fragile. The test raises enemiesCount by one per kind, probably so the cap leaves room for the waves beside the starting vehicle. It skips the starting vehicle and expects three tanks and two helis. Each spawned controller's index must be marked true in its fill list and must map to wavesMeta[index].path. Freeing every controller's own index must then leave no true slot.